The networking manager is hard to read and to change safely. Many conditionals put their body on the same line with no braces, such as the builder message routing, the kill and death counting, the room-left check and the report and vote senders. One later edit could easily attach a second statement outside the condition. The "save user name" and "auto login" settings are also stored by hand as 0/1 integers, not through the project's usual way of storing booleans. Please bring this code into the shared style without changing behaviour. Settings players have already saved must keep working.

Right now GameManager has a number of one-line conditionals with no braces. The message switch forwards builder keys to HandleBuilderMessage only when BuilderActions.instance is not null. AddMapObject then calls UpdateFloorLevels only if the new id is in builder.mapObjects. PlayerWasKilled adds to deaths on the condition that the killed player is present in the dictionary, and to kills on the condition that the killer is present and is not the killer of themselves. RoomLeft returns early when the room that left is not the one being tracked. The report and vote methods lower their request counters only when Send returns true. Each of these is correct today, but a brace-less single statement is where someone adds a second line that then runs every time. The fix is mechanical: give every such body its own braced block and keep each condition exactly as it is.

I will leave the conditions alone and only restructure them. The kill check still needs both parts, ContainsKey(killerPlayerID) and killerPlayerID != killedPlayerID, so a suicide counts a death but no kill. The room-id loop in the join path keeps assigning roomData on every match instead of breaking. Breaking would change which match wins if ids ever repeated, and this pass does not set out to change that. InGameCustomMapLoader has the same AddMapObject-then-UpdateFloorLevels pattern, so I will brace it there as well to keep the two places alike.

The login settings are the one place where the stored value itself is touched. At present the load path reads PlayerPrefs.GetInt("SaveUserName", 0) == 1 and the same for "AutoLogin", and the save path writes 1 or 0. I want both sides to go through PlayerPrefsX.GetBool and SetBool so booleans are handled in one place. The calls I plan to use give no explicit default, so before relying on them I need to check two things in PlayerPrefsX. First, a missing key must come back false, so new installs don't suddenly turn on auto login. Second, the helper must store under the same key as an int with 1 meaning true. If it uses a different encoding or suffixes the key, players who already ticked these boxes would silently lose them. If it does differ, I would rather keep the raw int calls than break saved preferences.

The user name and password strings stay on plain PlayerPrefs.GetString and SetString, with the same conditional blanking on save. Those already have a direct API, so there is nothing to gain by moving them. The save block still runs only when !isLoggedInAsGuest, so guests never overwrite these settings.

Other places in the project probably read or write these two keys too, for example a settings screen or the auto-login trigger. I should search for "SaveUserName" and "AutoLogin" and make sure every reader agrees on the encoding. A mix of raw GetInt and the helper is fine only if the two really share a format.

For tests, the useful checks are about behaviour. A suicide adds one death and no kill. A kill by another present player adds one to each. A Send that fails leaves the flag and vote counters unchanged, and one that succeeds lowers them by one. On the settings side, write true through the old int path, read it through GetBool, and expect true. A fresh key should read false. Saving while logged in as a guest should leave the stored values alone.